Address lookups are unreliable. If a street name or city contains a character such as '&', '#' or '+', it goes into the request unencoded and changes how the request is read. Distance requests also ignore the origin and destination postal codes, so similar street names can match the wrong place. Short geocoding results with only a few components come back entirely blank, even when they include a locality or country. All three should give correct results.

Today the geocode query is built by joining _Via, _Dir, _Num and _Ciudad with spaces and pasting the result straight after "?address=". The distance query does the same for origins and destinations, using only via, street and number. Any reserved character in user data becomes part of the query syntax. My fix is to build the full address text first and then pass the whole string through Uri.EscapeDataString. Escaping each part on its own would also work, but escaping the joined string handles the separating spaces the same way and keeps the code to one line. Null parts still join as empty text, so double spaces stay and are sent encoded. That is harmless, and the comment should say so instead of warning about unencoded values. While building origins and destinations, I also add _OCodPost and _DCodPost so the postal code helps pick the right place. I still need to confirm those fields are filled at that point. The separate _CodPost handling on the geocode path stays as it is.

Descomponer currently returns an empty GoogleDireccionVO whenever r has fewer than six components. That throws away real data. I'll return early only when the array is empty. The loop that fills the fields still needs a check to make sure it does not assume any fixed index exists. A null r still throws, and the comment should keep saying so.

Tests should check three things. An address containing '&' must produce exactly one address parameter. The origins and destinations must include the postal code. A result with only a few components must still fill in the locality and the country.